When the two-component fit on the last peak added by peakScan fails with an exception, that peak keeps whatever half-updated values the fit had written: channel, energy, areas, counts and uncertainties. The failed fit should leave the peak's values as they were before the attempt, so a failure doesn't corrupt the peak list.

The method takes the last entry of frm_PeakInformation.peaks as p and keeps a "backup" with Peak save = p. Peak is probably a class, since the fit's changes to p are meant to show up in the list. If so, save is just a second reference to the same object. Every field the fit writes to p also lands in save. In the catch block, p = save only reassigns the local variable to the object it already points at. Nothing is restored, and the list entry keeps the partial results.

I want a real snapshot. I create a new Peak and copy in the fields the fit can touch: channel, end, energy, FWch, gaussianArea, netCounts, grossCounts, continuumCounts, A, fractionalError and gaussianUncertainty. In the catch I copy those values back onto p field by field, because p is the object the list holds. Reassigning the reference would not help. I'm keeping the copying local, which touches only this file, rather than adding a clone method to Peak. I still need to check that no other field changed during the fit is missing from that list. A test should force the fit to throw and then confirm the last peak's fields match their values from before the call.